The commission calculations in several places appear to fall back to a class-of-service-specific rate when the basic or YQ percentage is zero. That fallback never changes anything, because a zero rate still comes out as zero. This misleads anyone reading or changing the rules. The misleading code should go, and commission results must stay exactly as they are today.

Right now, when commissiontype is Basic + YQ or Basic, the code reads dr4["basic"] and dr4["yq"] with Convert.ToSingle. If a value is 0, it calls float.TryParse on a string built from fareobj.classOfService, an underscore and the same column value, something like "Y_0". An underscore is not valid in a float under the default number styles, so the parse always fails. A failed TryParse sets its out argument to 0, so _sc_basic and _sc_yq end up at zero anyway. The branch is dead, yet it suggests there is a per-class rate lookup that does not exist. The same pattern appears in the other commission calculators, keyed on ClassOfService or fareBasis, and I am removing it from all of them.

I am dropping the branch rather than making it work. Turning it into a real per-class lookup would change commissions and needs a rule nobody has defined. After the cleanup the percentage still comes straight from the row and is applied to ftp, and com_flat is still added, so the arithmetic is unchanged. A test should pin a row with basic 0 and yq 0 under both commission types: the commission must equal com_flat alone. Nonzero rows should give the same results as before, for example the ftp 4170 example in the comment.